When a member name carries bracket text that is not a number, such as "Chan[x]", and the index is left to be taken from the name (-1), the name parsing throws a format error. Callers like isElementSet or copyElementFrom then blow up on bad input. Such a name should simply name no member, so those calls report false instead of throwing.

The fuzzy-name parser strips a trailing "[...]" from arg_sFuzzyMemberName and, when arg_iFuzzyIndex is -1, fills the index from the bracket text with Int32.Parse. For text that is no number, Parse throws a FormatException, and that escapes out of whatever called the parser. I want the name to resolve to nothing instead. I use Int32.TryParse writing straight into arg_iFuzzyIndex and return null when it fails. A try/catch around Parse would do the same but costs an exception for ordinary bad input. Null seems to be the natural "no member" answer here. Callers probably already turn a null name into false, but that still needs a check.

When a caller passes an explicit index, the bracket text is never parsed, so that path stays as it is. I also add a line to the comment above the parser so the null result is documented. A test should set "Chan" at index 2 and then check two things: isElementSet("Chan[x]", -1) is false, and copyElementFrom with "Chan[x]" returns false rather than throwing.